The supplier manager in the Solrenex business layer has fallen behind the business entities it works with. Supplier, its address and accreditation children, and the Solrenex Audit entity now use the new member naming convention, and audit table and action codes come from shared enumerations instead of types nested in Audit. The manager still uses the old names, so it no longer builds. Bring it in line so the layer compiles again. Saving, deleting and auditing suppliers and their child rows must keep working exactly as before, including the order of audit and save steps.

Right now the supplier Save wraps its work in a suppressed TransactionScope. For an existing supplier (Id not 0) it calls AuditUpdate first, then saves through SupplierDB.Save. Next it walks the address, accreditation and accreditation-detail collections. Saved entries get the new SupplierId and the parent's UserId, and null entries are skipped. Deleted entries get only the UserId, are deleted, and are not null-checked. After that it calls AuditInsert if Id was still 0, then writes the id back. Delete refuses when CountChecker reports transactions. The audit helpers build a Solrenex Audit from UserId, TableId, RowId and ActionId, using BusinessEntities.Audit.Table.Supplier and Audit.Action.Insert/Delete.

All of those names belong to an entity shape that has changed. The entities now expose m-prefixed members (mId, mUserId, mSupplierId, the m-prefixed collections), and the Audit entity uses mUserId, mTableId, mRowId and mActionId. Table codes now come from a Tables enumeration, where the supplier entry is syBa_Supplier, and action codes come from Actions. The collection receipts managers are being moved to the same names, so this file only needs to follow suit. I could add old-name wrapper properties on the entities instead. That would keep two names for every field and cut against the convention the other managers are adopting, so I'll rename the uses here and leave the entities alone.

The import of Vellaza.Pelnonix.BusinessEntities also goes. With the Solrenex entities now carrying names such as Tables, Actions and Audit, an open import of the Pelnonix entity namespace probably makes references ambiguous. The receipts manager handles this by aliasing only the one Pelnonix type it needs. I don't think this file uses anything from that namespace, but I should confirm after the build that nothing such as a collection type was quietly coming from it.

The behaviour has to stay identical, and the ordering is the delicate part. AuditUpdate reads the stored row through GetItem(mId), so it must still run before SupplierDB.Save. The check for mId == 0 that triggers AuditInsert must still come before mId is overwritten, or new suppliers would never be audited as inserts. The asymmetry between the collections stays as it is: null entries in the saved collections are skipped, and the deleted ones are not null-checked. Delete still returns 0 with a message when transactions exist, and returns mId only after a successful SupplierDB.Delete followed by AuditDelete.

One thing I can't take on faith is that Tables.syBa_Supplier and Actions.Insert/Delete have the same numeric values as the old nested enum members. If they differ, the audit trail silently changes meaning even though everything compiles, so I need to compare them. SupplierAudit.Audit and the child managers' Save and Delete also need a look, because they must already use the new member names for the solution to build.

A test should save a new supplier and check that the returned id lands in mId, that each non-null child gets that id as mSupplierId and the parent's mUserId, and that one insert audit row is written with the supplier table code, the Insert action and the new id. Saving the same object again should be handled as an update. Deleting a supplier with transactions should return 0 and write no audit. A clean delete should return the id and write a Delete audit row for it.